When a recorded browser wait is given a maximum wait time in its form, confirmed with OK, and the script is then played, double-clicking the same wait again does not bring its form back up. The editor should reopen the wait's form in that situation just as it does for a fresh wait. If the stored maximum value is empty, the time field should simply be left as it is. Users need to revisit and adjust waits after a run without the editor failing. The script must still play successfully.

The form that edits actions loads its fields from the function it is given. For a WaitOnBrowserUntil function it takes the first variable's obj as a ValueStruct and stores it in m_RetryStruct. It then only checks that this struct is non-null before casting m_RetryStruct.obj to int to fill txtMaxWaitTime and focusing the box. If the struct exists but its obj is null, the cast to int throws. The form then never finishes loading, so the double-click that should show it fails.

Reaching that state is easy: record a navigation, validate the wait on the page title, open the wait, choose the short wait-until option, type 5000 as the maximum, press OK, play the script, and open the wait again. Something along that path probably leaves a retry ValueStruct in place with an empty value. I have not pinned down which step does it, and it still needs a look, but the loading code has to cope with that state however it arises. A retry struct holding a null value is a legitimate state, not a corrupt one.

The narrow fix is to widen the existing guard so that both the struct and its obj must be non-null before reading the number. When obj is null, the text box keeps its default and does not take focus, which matches how a wait with no retry struct is handled today. I prefer this to forcing a default number into the struct at load time. That would quietly change the saved script just because the form was opened. Catching the exception would hide other faults. A non-int obj would still fail the cast, but I am not changing that.

A test should run the whole scenario inside the running tester against a small temporary page with a known title. It should validate the wait on that title, set the short wait with 5000, play node by node, and reopen the wait. It should then assert that every node reports Successful and that the reopened form is visible, and cancel the form afterwards so nothing is left open.